The segment's baggage description still goes through the old GDS-namespace baggage helper, and the segment's status-formatting call no longer matches its helper's current signature. Both should use the current helpers so the segment builds again and the baggage HTML keeps rendering.

Today GetBaggageDescriptionHtml returns null for an arunk segment. Otherwise it calls EVDEFEN.Travel.DataFabric.Gds.BaggageDescriptionHelper.ToHumanString with the context, Baggage, and the operating carrier, which falls back to CarrierCode when OperatedByCode is blank. The helper now probably lives in EVDEFEN.Travel.DataFabric itself and takes a fourth argument, which I take to be a flag asking for HTML output. This method produces HTML, so I pass true. I keep the arunk check and the carrier fallback exactly as they are.

Further down, a call takes CarrierCode, FlightNo and BookingClass, each defaulting to "", plus CodedStatus. The method it calls has probably gained a trailing parameter. I pass null there so the result stays what it was. I still need to check what that parameter means before I settle on null over a real value. A test should pin down that an arunk segment gives null, that the operating carrier is used when OperatedByCode is set, and that the baggage output is still HTML.